The Bobble game's tests can't check two things a player sees. There is no tuner on screen reading how far a sung note is from pitch, and no way to tell that the "play any note to fire" message has faded away. Bobble should show the tuner. Its tests should then assert both in the screen text, the way other games' tests do.

The Bobble tests read the game through `Screen`, a text dump that the host builds. Today, one test checks that the powerup message appears, then only checks that the shot fired. Nothing confirms that the prompt went away afterwards. Bobble's scene also builds a note display without a tuner. So after singing D4 there is nothing to check about intonation.

The scene builder will add the tuner alongside the note display. The host's description will render a VUMeter's reading as a value. It will also skip texts and images whose alpha is too low to show, so a faded message drops out of `Screen` rather than lingering.

In the tests, I'll assert "TunerMeter: -0.03" after the D4 shot, since D4 is 293.665 Hz. I'll also assert that no "Message:" line remains after the powerup fires. Two things to watch: the meter's value formatting, and that a faded message really reaches near-zero alpha within the two-second wait.